The logics engine uses the wrong enum members in several places. Unready conditions are built only for inactive tasks instead of unready ones. Parent lookups check for Hard and Soft dependencies instead of Standard and Implicit. As a result, unready tasks get no unready report and dependency chains resolve incorrectly. These comparisons need to match the current states and dependency types so task progression works again.

Right now the unready-condition block fires when a task's TaskState is Inactive (or it is a test task) and it lies on a playable route. The parent-task collectors filter on DependencyType.Hard for regular parents and DependencyType.Soft for the implicit-parent lookup. These look like leftovers from older naming. Unready conditions belong to tasks that are Unready, so an Inactive check reports the wrong tasks. The dependency types used now are probably Standard and Implicit. I'll compare against TaskState.Unready, DependencyType.Standard and DependencyType.Implicit, and keep the HasApplicablePath and IsApplicable filtering and the isTestTask override as they are.

Other files get the same kind of cleanup on action types: Input and Read become ValueChanged, and the emergency lock override list gets longer. Those changes belong with this one. The new LogicsHost-based tests should pin down the expected behaviour. A task depending on GameStart should become Active after the tick that follows StartGame. Solving Safe should open Chest through a standard dependency. After a reset, GameStart should be back to Inactive.